The repair-order controller no longer compiles cleanly because two lines in it make assumptions about types that have changed. The first calls the text-conversion helper with an explicit generic argument. The second narrows the order's vehicle class to short before assigning it to the OBU info. The controller should build again without changing what it does.

In the repair-order detail action, the status is read from the referrer path, i.e. the last segment after "/". The current code passes that segment through Utility.ToText<string>(...) and then Utility.ToInt. It probably fails now because ToText is no longer generic, or its generic form no longer matches. Calling the plain ToText on the substring keeps the same intent: get text, then parse it to a nullable int. The null check on status and the Where filter on STATUS stay as they are. When there is no referrer, url is empty. LastIndexOf then returns -1, so Substring(0) gives an empty string, which ToInt should probably turn into null. That edge case does not change.

Further down, obuInfo.VEHICLE_CLASS gets (short)order.VEHICLE_CLASS.Value. The explicit cast suggests the model property's type has changed, so I drop the cast and assign Value directly. I still need to confirm that both sides now have the same numeric type; otherwise an implicit conversion could fail or lose data. A test should check that the detail page filters by the status taken from the referrer and that the vehicle class is copied unchanged.